The function-implementation code in PelraNia is hard to read and carries clutter. It imports namespaces it never uses, such as System.Security.Principal, System.Windows.Media.Media3D and System.Diagnostics.Eventing.Reader. It uses terse or inconsistent local names like Sk, did and ts_elem, and it repeats casts to types the values already have. The InfoTuple constructor takes single-letter parameters that say nothing about what they hold. I'd like this file tidied so the names explain themselves and the noise is gone. Behaviour must stay exactly the same, because this code drives sketch creation and publishing on live documents.

The file builds sketches from profile functions, implements ZalsaNiaFunction instances into documents, and fills publishings from function properties. It works, but the naming makes it harder to follow than it should be. The sketch variable in the revolve loop and in SketchByEntities is called Sk. The PDM id returned by SearchDocumentByUniversalId is did. The element resolved for a publishing is ts_elem, and that name also leaks into the HandleSpecialCase parameter. Several places write ((ZalsaNiaFunction)tsFunct).GetType(), but tsFunct is already declared as ZalsaNiaFunction in ImplementFunction. GetDocument((PdmObjectId)did) casts a value that is already a PdmObjectId. At the top there are using directives for namespaces the file doesn't use.

This is a readability problem, not a functional one, so I'll keep the work to pure renames, cast removal and import cleanup. I'm not restructuring anything. The if/else chain on tsFunct's concrete type could be turned into pattern matching, and that's tempting. But it would change the shape of the logic in a change that is meant to be behaviour-neutral, so I'll leave it. The new names describe the role of each value: sketch, functionDocumentId, element. For InfoTuple, the parameters should take the same names as the fields they set, and the constructor assigns them through this. That makes the mapping obvious and removes the d/i/a/fdi guessing.

A few edge cases need care. Dropping the cast on GetType() is safe because the cast never changed the runtime type, so GetType still returns the concrete subclass. That matters, because FunctionUidAttribute is looked up on that type and the properties are enumerated from it. In InfoTuple, parameter names that shadow the fields mean every assignment must go through this. Otherwise a field would silently stay at its default. In the revolve loop, sketch is scoped inside the foreach that yields each created sketch, so the rename can't collide with anything. In the publishing code, element is both reassigned by HandleSpecialCase and then tested with is Profile, and both uses have to move to the new name together. The CUTTINGTOOLMATERIALCATEGORY check and the IntegerValue-to-CuttingMaterialCategory conversion stay as they are.

Before removing each using, I need to confirm nothing in the file relies on it. The one I'd worry about most is System.Windows.Media.Media3D, since it defines Point3D. The file takes Point3D from the ZalsaNia kernel, but an ambiguity or a silent fallback would show up as a compile problem. The compiler will tell me if any of these imports was actually needed. InfoTuple's parameters are positional, so renaming them shouldn't affect callers. I'll still check that no call site uses named arguments with the old names.

Other files are getting the same treatment in parallel. The importer renames decode, telvizo_lib, existing_tool, step_importer and the colour locals. Another file drops an unused System.Runtime.CompilerServices import. The window code-behind drops a redundant using PelraNia and renames Import2_Click to Import_Click. That last one needs its XAML Click binding updated to match, which still needs a look.

For verification, the build is the main guard. Beyond that, a test should confirm the resulting documents are unchanged. A function with a FunctionUidAttribute should still resolve its function document, and an unknown domain/name should still throw FunctionNotFoundException carrying "Domain.Name". A ProfileByEntities property should still produce exactly one sketch id keyed by the property name. A publishing named CUTTINGTOOLMATERIALCATEGORY holding an integer should still be published as a CuttingMaterialCategory.